Several spots in the shared data-service code wrap values in casts they don't need: an object key cast to the type it already is, a tag cast to the dictionary interface it already exposes, a value cast to object before GetType, an indexer result cast to the type it already returns. These casts make the code harder to read and trigger "redundant cast" analyzer warnings. Please remove them across the shared library so the code reads plainly and builds without those warnings. Behaviour must not change: the same descriptors, partition lookups and objects should come back as before.

The code in this file compiles and works. It just casts things that are probably already the target type. The clearest cases are these. objectIdentifier.Indexer is cast to Dictionary<string, object> before being returned. objKey and objectKey are cast to ObjectIdentifier just to read Values or TypeFullName. thisObjectKey.Tag is cast to IDictionary<string, object> before TryGetValue. enhancedCoreDSO[propertyName] is cast to object only so GetType can be called on it. The same pattern shows up in neighbouring files: a conditional with (object)0, (Guid?)null, the Uri cast on PrimaryServerUri, and the object[] cast on Values when reading the partition id.

I'm dropping the casts in place rather than adding typed helpers or overloads. The members already carry the right static types, so the compiler can check each access directly, and the call sites stay exactly as they are. One spot keeps a cast: reading the partition id still casts dataServiceObject to ObjectIdentifier and drops only the object[] layer. Since the plain TypeFullName access a few lines above compiles, that remaining cast is probably also redundant, but I'm leaving that line alone for now.

Each removal only holds if the declared type really matches, so I need to check a few things before relying on the compiler. First, whether Values and TypeFullName are declared on the ObjectKey type itself or only on ObjectIdentifier. If the cast was the only thing letting a base-typed key reach them, removing it changes either compilation or, in a rare case, which member gets bound. Second, whether the enhancedCoreDSO indexer returns object or dynamic. With dynamic, dropping the object cast sends GetType through the runtime binder. The result on a non-null value is the same, but a null value would fail in a different way. Third, `? null : objectKey.Guid` assigned to a nullable Guid needs target-typed conditionals, so the project's language version still needs a look. Dropping (object)0 beside objectKey.Values[0] is fine, because the int converts to object and the formatted output is the same.

A side effect is lost fail-fast behaviour. Where the cast to ObjectIdentifier sat on a key that might not be one, it used to throw InvalidCastException. Without it, the access either works on the base member or compiles differently. A comment in the related SQL-building file says a non-ObjectIdentifier key throws InvalidCastException. That comment probably no longer describes the behaviour once its cast is gone, so it needs updating. The `(int)objKey.Values[0]` unboxing stays, so a non-int first value still fails the same way it did before.

For verification, the build should no longer report redundant-cast warnings for these lines and should add no new errors or warnings. Tests should confirm behaviour is unchanged. CreateObjectDescriptor should still get the first key value as an int, both on the missing-object path and on the exception path. The PartitionID lookup from the key's tag should still choose the same responsible server. A byte[] property that arrives as a string should still be decoded from Base64. Objects with null Values should still be created from TypeFullName, and ones with Values should still be found.